The store (issue 13) needs to sell equipment chains. Today an equipment chain only holds its list of items, so the store cannot tell which item of the chain to offer next. It also cannot tell how far the chain reaches given the biomes the player has unlocked, or how many levels the player owns across the chain. Without that, equipment purchases, progress display and per-level limits cannot work. Each item also needs to know which chain it belongs to once data is loaded at runtime.

At the moment the chain class holds a PPSEquipment and an ordered list of PPSItem, and does nothing else. The store needs three queries on the list. The first is the next item to sell: the first item in chain order whose biome is unlocked and that still has a level to buy. I reuse PPSGear.IsBiomeUnlocked and PPSItem.IsAvailableToPurchase rather than PPSGear.ShowInStore. Both give the same result, but checking the biome first makes the order of the tests explicit. The second is the highest item whose biome is unlocked. It falls back to the first item when none is unlocked, and to null for an empty chain. The third is the total of GetLevel over the chain.

The parent link matters because PPSItem.GetMaxLevel only takes the prestige-based limit when parentPPSEquipment is set. Otherwise it uses maxLevel. GetMaxTotalUnlockLevel also uses the item's position in the parent's list. In the editor that reference is serialized, but data loaded at runtime probably does not carry it. So an OnDeserialized hook sets each item's parent to this chain. It still needs checking that the runtime loader really raises that callback. If it does not, the link has to be set somewhere else.

Tests should cover these cases. A chain where a later item's biome is locked should return an earlier item. An item at its max level should be skipped. A chain that is fully bought should return null. An empty chain should give null for the highest item. The total should add up levels correctly, and after deserialization each item's parent should be the chain.